A tangram cell sometimes reports the wrong combination number for a rotated triangle. Because the rotation angle is read as a float, a triangle at 90 degrees can come out as 1 instead of 2. Each triangle orientation should always map to its intended value from 1 to 4.

The combination number returns 5 for a visible rectangle, 0 when the triangle is hidden, and otherwise casts `triangle.transform.eulerAngles.y / 90` to int and adds 1. The cast truncates. Euler angles read back from a transform are floats and often land just under the whole value, such as 89.99998 instead of 90. In that case the quotient truncates to 0 and the triangle counts as orientation 1 instead of 2. A value near 360 (the same as 0 degrees) is also possible and would give 3 + 1 = 4 instead of 1.

I'll round with `Mathf.RoundToInt` instead of truncating, then take the result modulo 4 before adding 1, so that 360 folds back to 0. Adding a small epsilon before the cast would also work, but it is more fragile than rounding to the nearest quarter turn. A test should set the y angle to values like 89.999, 180.001, 270 and 359.999 and expect 2, 3, 4 and 1. `SetCombinationNumber` probably needs a look to confirm its inverse mapping still agrees.